In QuitButtonController, the flag set when the scene loop meets the object named "LEVEL_MANAGER" is called gotEntryActivated. The name does not say what it tracks, so the quit logic is harder to follow and easy to misread. Give it a name that plainly says it records that the level manager was found, with behaviour unchanged.

The quit handler walks a set of objects and sets several booleans as it goes: gotActivated, levelPageFound, gotLevelGroupSelectionActive, gotLevelSelectionActive. The one that turns true when an object's name equals "LEVEL_MANAGER" is called gotEntryActivated. It has nothing to do with an "entry" being activated, and it sits next to gotActivated, so it reads like a variant of that flag. I'll rename it to gotLevelManager to match what sets it. The only change is the name: the initial false value and the assignment point stay as they are.

I considered renaming the other flags as well, but those names already describe their conditions. Widening the change would only add review noise. Any later reads of the flag further down the method also need the new name, and I need to check those uses so nothing still refers to gotEntryActivated. Since it is a local, nothing outside the method is affected. No new test is needed. The existing quit behaviour, with and without a LEVEL_MANAGER object present, should stay the same.